The document-data code for PL/SQL source objects (procedures, functions, packages and their bodies, object and collection types, triggers) no longer builds against the current object model and the DDEX connector interface. The same drift appears in the sequence and synonym designers. The code also decides whether a trigger belongs to a table or to a view using parent kinds that no longer match how tables and views are modelled. I want the file to compile again. Triggers on relational and XML tables and views must be classified, registered for drop notifications and validated correctly, so that opening, refreshing and saving source objects keeps working.

Today the file is written against an older shape of several APIs. It builds new OMO objects with a two-argument constructor whose second argument is always false. It calls GetBasicProperties with ref parameters. It attaches documents to the DDEX event connector using OracleDdexMethodDocType members. It looks up OracleRESStr.MsgCompilingWithDebug. It builds a refresh error from OracleUILDocDataErrorPriority.Fatal. The sequence and synonym designers that change alongside this show where the API now stands. Constructors take only the parent. AttachEventHandler takes an int cast from DDEX.OracleProviderTypes. OracleUILDocDataError takes a named id such as IdGenericError or IdConnectionError. GetBasicProperties probably now uses out parameters, and the resource key is probably MsgCompilingDebug. I still need to confirm both of those against the object model and resource class.

The part with real behavioural weight is how a trigger's parent is classified. The current code treats Table, MaterializedView and MaterializedViewLog as table parents, and View, ViewLog and AnalyticView as view parents. That check appears in three places: where m_omoObjectType is set, in the parent-existence check before save, and in the switch that picks the event type for a trigger. The object model now reports relational and XML variants (RelationalTable, XmlTable, RelationalView, XmlView), and the new update-script generator orders work items by those same kinds. If I only fixed the compile errors, a trigger on a relational or XML table would fall through to the "keep previous m_omoObjectType" branch. It would then get no drop-notification registration. So I replace the stale members in all three places together, keeping plain Table and View alongside the new ones. The three checks must agree, or a trigger could be labelled a TableTrigger but never attached as TableTriggerType.

I considered keeping the old priority-based error construction with a shim, or adding overloads to the event connector that accept the old enums. That would leave two vocabularies in use. The sibling designers already moved to ids and OracleProviderTypes, so matching them is simpler. For the refresh failure in this file, IdUnexpected fits better than IdGenericError, because it sits in a catch-all exception path. The argument list otherwise keeps its trailing false flags.

Switching to out parameters makes the DateTime.MinValue and default(Status) initialisers redundant. They are harmless, though, and the try/catch around GetBasicProperties still relies on the variables existing after a failed call. I leave them in place. The modify-time comparisons against ModifyDateTime stay the same. The DBVersion >= 90 gate on reading debug state is untouched.

Other files outside this one probably reference the same stale enum members and constructors. I need to search for MaterializedViewLog, ViewLog, AnalyticView, OracleDdexMethodDocType and the two-argument constructors across the project, not just fix this file. I should also check that the integer values of DDEX.OracleProviderTypes are what the connector expects, since the cast hides any mismatch from the compiler.

Tests should pin down six things. A trigger whose parent is a RelationalTable or XmlTable gets TableTrigger, and one on a RelationalView or XmlView gets ViewTrigger. A parent of an unknown kind leaves the type unchanged. Each source kind attaches with its matching provider type, including UserDataTypeType for both ObjectType and CollectionType. A refresh exception surfaces with IdUnexpected. A compile with the debug flag set should pick the debug message. Saving a trigger whose relational-table parent is missing should still take the not-in-database path.